ICC-based images with 8-bit samples and no Decode array sometimes decode wrongly. When the underlying stream returns the data in several chunks, the raw read gives up and the image falls back or fails even though all the bytes are there. Also, an RGB-decoded image is taken down the raw-copy path even when its component count is not three. Both cases should decode correctly.

TryReadRaw allocates width * height bytes and calls stream.Read once. It returns null if that one call yields fewer bytes than requested. Stream.Read may legally return less than asked without being at the end, which is likely with decompressing or chunked filter streams. So valid image data can be rejected. I will loop on Read, advancing the offset, until the buffer is full or Read returns 0. Null is then returned only when the stream truly ends early, and the summary comment changes to say that. A test should feed a stream that hands out a few bytes per call and check that the full buffer comes back. A second test should check that a genuinely short stream still yields null.

The fast path near the ICC-based handler checks for 8 bits, no decode, and an RGB decoder, either direct or as an indexed space's Base. It then hands the stream to ReadICCBased, which copies samples straight into the bitmap. I'm less sure about the indexed case, since an indexed image has one component per pixel. The copy assumes three-component samples, so I will also require context.ComponentCount == 3. Other layouts then go to the general path below. A test should show that an indexed-over-RGB image still renders through that general path.